When an input column is deselected in this aggregate-style SSIS component, only the first output column derived from it is removed from each output. Any other output columns built on the same input remain as orphans that point at a column that no longer exists. Every derived output column should be removed, as another part of this file already does.

Right now the removal path looks up the input column by name. For each output it enumerates OutputColumnCollection with foreach. It compares each column's SourceInputColumnLineageID custom property to the input's LineageID, calls RemoveObjectByID on the first match, and then breaks. The break does two jobs: it avoids continuing an enumeration over a collection that was just changed, and it limits removal to one column per output. Several output columns can be derived from the same input, so the rest are left behind. The routine near line 601 already walks backwards and removes every match, and its comment contrasts itself with this aggregate code.

I'll switch to an index loop from Count - 1 down to 0 and drop the break. Deleting at j leaves the lower indexes untouched. The comment near line 601 then needs to say "as in the aggregate" instead of "unlike". A related component matching on a LineageID property probably gets the same fix. Tests should cover an output with two or more columns derived from one input: all of them disappear, while columns from other inputs survive.